Pressing the back key while the continue prompt is showing opens the pause menu on top of it, which is confusing and can break the flow. Also, tapping the ad button when no rewarded video is loaded still proceeds as if an ad will play. Both cases should be ignored.

The Escape handler checks three states in order: if the pause UI is active it closes it, then it handles game over through MainButtonClick, and otherwise, if the pause button is active, it calls PauseButtonClick. Nothing in that last branch checks continueUIObj. So when the continue prompt is up and the pause button is still visible, back pauses the game underneath the prompt. I add a check that continueUIObj is not active to that last branch only, which leaves the first two branches as they are. I also update the comment to match.

AdsButtonClick currently looks only at adButtonCooltime.isDisable. If the "rewardedVideo" placement isn't ready, the click still goes ahead. Adding Advertisement.IsReady("rewardedVideo") to the same guard makes the click do nothing in that case. I should probably confirm whether the button should also look disabled, because that would be handled elsewhere. A test should check that back does nothing while the continue UI is up, and that a click with no ad ready has no effect.